An identity's package list has no model for a single entry carrying its ID, type, sequence and value. Because of that, the list cannot be handled the same way as applications, administrators and roles, which the shared ordered-settings code and the pages built on it expect.

In this file, Settings_PackageListModel holds the identity fields and the package list. Nothing here describes one package entry with its sequence. Other code now uses an ISettings_Element contract for an ordered settings entry kept by identity ID, identity type and sequence. The application list gets a matching Settings_ApplicationModel, and packages should follow the same shape so generic code can treat both alike. I will add Settings_PackageModel implementing ID, Sequence, Type and a plain Value string. Its ElementType returns "Settings_Package", the same way the application model returns "Settings_Application".

I could reuse an entity class directly instead, but then the interface could not be applied without touching the model layer. The ElementType string probably drives lookups or views somewhere else, so I still need to check those callers for the exact name. A test should show that ElementType is "Settings_Package" and that the model works wherever an ISettings_Element is expected.